The helper code lives in a separate AppUtilities namespace, so nearly every DebateTimer file needs an extra using directive for it. The public forum page also carries its own settings-button handler. We want the helpers reachable from DebateTimer directly and one shared settings handler.

Right now this page imports AppUtilities so that it can call Utilities.LoadImageFromResoure for its button images. Its settings button is wired to a private async _Callback_button_Settings_Clicked. That method adds _Callback_pageSettings_Event to App.Callback_PageSettingsEvent and then pushes Page_PublicForum_Settings. Its own comment says the subscription is added again on every tap. So after several visits to settings, the callback probably runs once per earlier tap.

I am dropping the AppUtilities using here and in the other files that import it, which means the helpers have to resolve from DebateTimer directly. I am replacing the page-local method with a single _button_Settings_Clicked defined outside this file, so the settings wiring is not repeated on each page. Where that handler lives and what it subscribes still needs a look, so that it does not re-add the event on every tap. The Page_PublicForum partial is also changing in the same change: it loses its constructor and gains explicit control fields, so the build has to confirm those line up with InitializeComponent. A test should open settings several times and then check that the settings callback fires exactly once per return.